The v8 export's data filter is written against old SewerItemType values that no longer fit the shared item type. The export should narrow inspections, observations and statistics whenever a filter is chosen, and export the model unchanged when none is set.

Today ApplyFilterToModel skips filtering only when ExportDataFilter is All or Selected. For every other value it narrows SectionInspections to those whose INS_Section_FK is among FilteredSections. Observations and statistics are then cut against those narrowed inspections, so the order of the three filters must stay as it is. The item type appears to be moving to the shared GIS SDK, whose namespace the file now needs to import. Its values are probably Section, Lateral, Node and NotDefined, so All and Selected can no longer be compared against.

The v6 and v7 exporters list Section and Lateral explicitly. I keep v8's negative form instead, so that any defined filter, Node included, still narrows, which matches what v8 did before. NotDefined now means "take the model as it stands." How the old "Selected" case maps onto the new values still needs a look. Tests should check that NotDefined leaves inspections untouched, and that Section, Lateral and Node each narrow to FilteredSections with observations following.